The manager page code that builds the order result list and checks the consumable selections is hard to read. Several locals have throwaway or misleading names: a single-letter row object, a two-letter consumable price, a service-cost list with a doubled underscore, a lambda parameter with a typo, and a combo box pattern variable called "test" in both save handlers. Please give these descriptive names so the pricing and validation logic reads clearly for whoever maintains it next. Nothing else should change: the totals, the rows and the missing-consumable message must behave exactly as they do now.

The method that builds the result list reads the newest order id with Max, fetches the service names and costs in two parallel raw SQL queries matched by index, then loops over them. For each service it resolves the consumable id, the consumable price, the service id and the count of Works rows. It fills a result_of_work object and adds the line total to a running sum. The logic is fine, but the names hide it: the row object is `t`, the consumable price is `cb`, the cost list is `cost__service`, and the first query's lambda parameter is `orde` while the lambdas just after it use `order`.

What I want is a rename only, with no change in behavior. `t` becomes `result_model`, because it is the model for one printed row. `cb` becomes `consumable_cost`, which matches the comment that explains the line total as the service price plus the consumable price times the quantity. `cost__service` becomes `service_costs`, a plural that fits the list next to `name_service`. `orde` becomes `order`, so all the Order lambdas in this block match. In the two places that walk `items_control.Items` and look for an unselected ComboBox, the pattern variable `test` becomes `combo_box`. That variable is not a test, and the name made the `SelectedItem == null` check read oddly.

I thought about going further, for example merging the two parallel SQL queries or extracting the duplicated validation loop into a helper, since the code clearly invites both. I'm holding back. Merging the queries changes how rows are paired, and the comment warns that both must keep the same grouping and order. Extracting the loop touches control flow around `flag` and the message box in two handlers. Either one deserves its own change with its own check. A pure rename keeps the review trivial.

The real risk with renames in C# is scope collisions. A pattern variable such as `combo_box` is in scope for the enclosing statement, and C# won't let it share a name with a local in an enclosing scope. So I need to check that neither save handler already declares something called `combo_box`. The same applies to `result_model`, `consumable_cost` and `service_costs` in the result method. The lambda parameter `order` is also a concern: depending on the language version, a lambda parameter can't share a name with a local in the enclosing method, so I should confirm there's no `order` local there. The neighbouring lambdas already use `order`, which suggests it is fine, but I will let the compiler confirm it.

Nothing else needs to change. The file's other code doesn't refer to these locals, since they are method-scoped. Every use inside the loop has to be renamed consistently, though: the row assignments, the `cost_final` expression and the `sum +=` line all use the cost list and the consumable price, and `list_res.Add` takes the row object. Missing one would either fail to compile or, worse, leave a stale name if a same-named variable exists elsewhere in scope.

For verification, behavior should be identical. A check of the result list for an order should give the same rows and numbers as before. The comment's example is a good fixed point: a service at 1500 with a consumable at 300 and quantity 2 gives a `cost_final` of 2100, and `summa` is the sum of those line totals. On the save side, leaving any consumable combo box unselected should still set `flag` and show "Указаны не все расходники" in both handlers.